Across the reward screen and the scoreboard widgets, a team's total runs are read by calling Match_Get_Score with a bare 15 as the second argument. Nothing at the call site says what 15 means: it is easily read as "inning 15", and it is easily confused with the 15-slot-per-team inning layout that the simulator uses. A maintainer reading win/loss checks, boast messages or score labels has to know this number by heart. Every total-score read should say plainly that it asks for the run total, so the code is readable. Behaviour must not change.

In this reward-screen class, Match_Get_Score(0, 15) and Match_Get_Score(1, 15) decide several things. They decide whether the bottom boast button shows in CARDBATTLE. They set bWin in the two season-mode paths, where nType is 0. They compare myTotal against OtherTotal in the path where nType is 3. They also supply the two numbers in the chat_battleboast_text1 message sent through Send_Boast. Every one of these calls wants the team's total runs, and 15 is only a selector that happens to mean that. UI_ScorePlus and gameInfo use the same literal, and a comment in UI_ScorePlus even notes that "score is read with argument 15".

The problem is that 15 carries two meanings in this codebase. The simulator's Add_GameScore indexes pInfo.g_score with attTeamType*15+inning, because the scoreboard keeps 15 inning slots per team. A reader who sees Match_Get_Score(x, 15) can fairly take it as a per-inning index, or as something tied to that stride. Both readings are wrong here: the argument is an info selector. If the inning layout ever changes, someone could "fix" these calls by mistake, or leave the stride alone thinking it is tied to them.

I will spell the selector as (int)EnumList.Info.iRUN at every call site that wants the run total. This uses the enum the project already has for match-info fields, so the intent is read from the name. I could add a helper such as Match_Get_TotalRuns(team), but that changes MatchManager's surface and every caller for no extra gain. A local const in each file would just scatter the magic number. The inning stride is a different concept, so the simulator gets its own named constant, MatchManager.INNING_SLOT, and is not made to reuse iRUN. Keeping them apart is the whole point.

The edge I need to confirm is that EnumList.Info.iRUN really equals 15. If it does not, every win check and score label changes silently. I also need to confirm that INNING_SLOT equals 15, or the g_score indexing shifts. I need to check the cast too, since the second parameter is an int. Beyond this class, UI_ScorePlus (its initial setup, setScore and setVisible) and gameInfo's score loop need the same replacement. The simulator's two g_score index expressions move to the stride constant. I should also grep for any remaining Match_Get_Score(..., 15) call I missed.

A test should pin down that (int)EnumList.Info.iRUN == 15 and MatchManager.INNING_SLOT == 15. It should also check that, for a fixed match state, the win/loss outcome in each reward path and the text of the boast string are unchanged. The scoreboard labels should keep showing the same totals for both teams.